Text that names no data type is read as a `None` value, but `None` is a separate member from `NotSet`. Code that checks for `NotSet` therefore treats those records as a real, known data type. An unknown or missing data type should mean the same thing however it arrives.

Right now `None` sits near the end of the enum, after `Coral`, with its own integer value. Parsing text that names no member gives that value, while defaults and every "is it set?" check use `NotSet`. So the two disagree, and a parsed-unknown type gets past those checks. I'll make `None` an alias with `None = NotSet`, placed right after `NotSet`, so both names share one value. Parsing "None" then gives the same value as an unset field, and no call site has to compare against both.

Aliasing has a cost. Formatting that shared value may print either name, and `Enum.GetValues` returns it twice, so anything that lists or round-trips names needs a look. Taking `None` out of the middle also moves every member after it down by one. That includes the refused import types that were added last so stored integers would not shift, so I need to check whether those values are stored anywhere. A test should pin that parsing "None" gives `NotSet`, and that the members up to `Coral` keep their values.